Two methods in the XStart window code use local variable names that say nothing about what the variables hold. One is the auto-resize logic, which tracks whether the window needs resizing in a variable called `flag`. The other is the Escape key handler, which reads the "ShortcutKey Hide" registry value into `inf`, `inf2`, `ct` and `kc`. Anyone maintaining these paths has to decode the names before they can follow the logic. The variables should carry meaningful names so the code reads clearly. Behaviour must not change at all: resizing, repositioning and the Escape-to-hide handling stay exactly as they are.

The resize routine works out per-axis deltas `x` and `y` and location adjustments `locX` and `locY`. Every branch that decides the window should grow or shrink also sets a boolean, currently named `flag`. Afterwards, `if (flag == true)` gates the block that applies the size and location change. Whether a branch sets it depends on `xAllow` or `yAllow`. On the reducing branches it also depends on `iconList.Width` or `Height` being at least the available space and on `AllowWindowReducement` returning true. The name `flag` hides the only thing the variable means, which is "a resize is pending". So I'll call it `resize`. That name reads naturally both at the assignments and at the final check.

In the key handler, the code opens `var.Path.ProgramKey` under `Registry.CurrentUser` and reads "ShortcutKey Hide" as a string. It trims the string, splits it on a comma, and parses the two parts as integers. The first integer is compared against `KeyMouseModifiers.None` and the second against `Keys.Escape`. That tells me what they are: a modifier mask and a key code. So `inf` becomes `hideKey`, `inf2` becomes `hideKeyParts`, `ct` becomes `modifiers`, and `kc` becomes `keyCode`. The existing comments already describe this intent, so they can stay as they are.

I'm keeping the change to pure renames on purpose. The code offers other tempting clean-ups: dropping the `== true` comparison, collapsing the duplicated x/y branches into a helper, or replacing `Int32.Parse` with `TryParse`. Each of those risks changing behaviour or widening what needs review. The `Parse` choice in particular matters. The surrounding catch is what lets Escape still hide the window when the key, the value or the parse fails, as the existing comment says. Swapping in `TryParse` would change which path runs on bad registry data. The parse failure paths, the index accesses on the split array, and the null handling when the key or value is missing all stay exactly as they are.

The edge to watch is name collisions. `keyCode` is close to `e.KeyCode`, but the event property is accessed through `e`, so there is no clash. Still, I need to confirm that the method has no other local or parameter named `keyCode`, `modifiers`, `resize` or `hideKey`, and that no field with one of those names is being shadowed in a way that changes binding. Every use of the old names sits inside these two methods, so nothing else in the project should need touching.

Since behaviour is meant to be identical, the right check is the existing behaviour itself. The window should still grow or shrink on each axis under the same `xAllow`/`yAllow` and size conditions. It should still move its location only in the `locX`/`locY` cases. Escape should hide the window whenever the configured hide shortcut is not plain, unmodified Escape. If tests exist for that handler, I'd run them against a registry value of plain Escape, against some other shortcut, and against a missing or malformed value. Beyond that, a clean compile is the main confirmation.